The cloth effect level picked in the game settings window (opened from the icon box's settings button) is not remembered across sessions. After changing it from "Medium" to "High", a later start shows the default again. Players expect their graphics choice to persist on the device and to appear as selected the next time they open the settings.

Only a test changes here, so the work is to pin down the persistence behaviour with a world-level UI test. The flow runs like this. A character enters the world and the sign-in popup appears, which I recognise by its "x100" label. I close that popup, open the icon box and press SettingBtn. The UI_AllGameSetting window should then show "Medium" in m_lblShowText. Clicking the ClothEffectItem clone in m_DropdownGrid should switch the label to "High". Next I enter the world again with a second character, repeat the same path, and expect "High" to be shown. Entering again stands in for "next start". The value is kept on the device through PlayerSetting.ClothEffectLevel rather than on the server, so a different character must still see it.

The main edge case is test isolation. The level lives in device storage, so a run would leak "High" into later tests and into reruns of this same test. Those reruns would then fail at the first "Medium" check. So I read PlayerSetting.ClothEffectLevel before starting and restore it in a finally block along with End(). Whether the settings code actually writes and reads that value still needs a look; if it doesn't, this test should fail and point at it.